Two test classes, the PBEM tests and the save tests, each carry the same eight-step script for playing the Axis half of a hot-seat turn: Go, answer the first event, Pz3's blitz toward Minsk, cancel, end the turn. Any change to that script has to be made twice and the copies can drift apart. The sequence should live in one place that both tests use.

PbemTests and SaveTests both derive from GameTest. After launching a game, each repeats the same steps verbatim. It clicks HotseatAxe's BtnGo and then EventsManager's BtnA. It mouses down on RouteDeMinsk and clicks the IconesArmees button whose statsArmee.nom is "Pz3". It clicks the first IconesToClean object with a Blitz component, clicks NavigationManager's Cancel, presses BtnNextturn, and runs the host for 2 seconds. The duplication is the whole problem, and these calls rely on nothing from either subclass. So I'll move the sequence into a protected static helper on GameTest, next to Find and Operation. Its comment names the steps, so callers don't need to restate them.

GameTest then needs System.Linq for the First calls. The two tests keep their own setup before the half-turn, such as PBEM's game name and the Launch_hotseat click. PbemTests keeps its comment about the save handing its folder to the OS opener, just above the call. Both tests stay the real check: each should run exactly as before, and SaveTests' assertions after SaveFromTheSettings should still pass.